If the scheduler folder holds a saved one-off task whose time is already past, the mail server never finishes starting. The restore step hangs on that task. A task like this should simply run right away, and the server should go on to start and log in as usual.

When the AbstractTask constructor restores a task from DeParsingTaskInfo, it copies taskTime and _periodicity. If taskTime is earlier than DateTime.Now, it then keeps adding periodicity until the time is in the future. A one-off task has a zero periodicity, so the loop never moves forward and startup hangs. A negative periodicity would push the time back, which is just as bad. The existing comment already admits that a zero periodicity loops forever.

The fix is to do the catch-up only when periodicity is greater than TimeSpan.Zero. Otherwise taskTime stays in the past, and the scheduler probably treats it as due and runs it at once. I still need to check that the scheduler really does that. I prefer this to rejecting or dropping the task, because a one-off job that was missed should still run. I will update the comment to say so. A test should save a past one-off task file in the schedulerPath folder, start the server, and assert that it logs in within the timeout.